Loading saved hex data gives a buffer of the wrong size when the stored length differs from the length currently set. The loaded start address, byte length and buffer should all match the saved data, so that a reload restores exactly what was stored.

The load routine reads the first four characters as the start address and the next four as the byte length, both parsed as decimal. It assigns CurrentStartAddress first. Going by the comment, that setter resizes the buffer to whatever length is current. CurrentBytelength only gets the stored value afterwards, so the buffer is probably sized from the previous session's length, not the loaded one. The data bytes from offset 8 then fill a buffer of the wrong size. Bytes may be lost, or stale bytes may be left past the end.

I am keeping both setters and changing only their order. CurrentBytelength is parsed and assigned first, then CurrentStartAddress, so the resize triggered by the address setter uses the stored length. Resizing the buffer in a separate step would repeat logic the setter already has. I still need to check that setting CurrentBytelength alone does not trigger its own side effects. The decoding of the data bytes, including dropping a trailing odd character, stays as it is. A test should load data whose stored length is both larger and smaller than the current one, then check the buffer size, the address and the contents.